Calling TimeManager.StartSyncing more than once before the first time sync lands stacks extra change handlers and starts duplicate sync and increment coroutines. Repeat calls should leave exactly one handler on the current connection's time model and one set of coroutines running.

Today StartSyncing returns early only when _syncedTime is not -1. Any call before that point subscribes a fresh lambda to timeModel.ChangedEvent and starts SyncTimeRoutine and IncrementTime again. Several calls during startup therefore fire SyncEvent several times per answer and run parallel coroutines, and those probably push the time forward faster than real time. I still want a repeat call to bind the handler to the current connection's model, because the handler must read the model it listens to. So I keep rebuilding the handler, but I first unsubscribe the previous _timeChangedHandler from the current timeModel. A previous handler still attached to an earlier connection's model is not removed this way and still needs a look.

For the coroutines, a non-null _timeChangedHandler already tells me an earlier call ran. I record that before overwriting the handler and return after resubscribing, so the coroutines start only on the first call. They always ask the current connection, so restarting them adds nothing. A test should call StartSyncing twice before any sync, raise ChangedEvent once, and check that SyncEvent fires once and the time advances at a single rate.